When every configured alarm window for today has already passed, the next alarm time comes out far too late. It should roll over to the same window on the following day, so users get the next expected alarm when it will actually fire.

In the loop over alarm profiles, `diff` is taken from `alarmprofileRow.AlarmParam1`, the window in which an alarm is expected. If `diff < CyclicSeconds`, the window counts as already passed today and is shifted forward. The shift is `60*60`, which is 3600 minutes. That is two and a half days, not one. It looks like "seconds in an hour" was confused with "minutes in a day". Because the shifted `diff` then competes in the `diff < answerDiff` minimum, a passed window still loses to any window later today. But when all windows have passed, the chosen value lands days too late.

The fix is to add `24*60`, a single day in minutes, and to correct the comment to match. I leave the strict `<` alone, so a window exactly equal to `CyclicSeconds` still counts as today. The name `CyclicSeconds` suggests seconds while the comparison treats the values as minutes. That is unclear and probably deserves a look, but it is outside this fix. A test should check that a passed window gives its original value plus 1440. It should also check that a later-today window still wins the `answerDiff` comparison over a passed one.